When building a sort mark, the code that turns a stored index into a number offset by StartNr is duplicated: one copy runs when the part is zero-padded (Spaces above zero), another when it is not. Only one copy carries the explanatory comment. Any fix to the offset could land in one copy and be missed in the other. The offset should live in one place, with output unchanged.

Today, for each part, the letter case calls NumberToLetter with StartNr. The Spaces check then decides padding. Inside it, and again in its else branch, the same guard, !part.Letters && !part.ConversionToIntNeeded(), reads the row value through DBValueToInteger, applies ddbp - 1 + part.StartNr, and converts back to a string. The only difference between the two copies is the comment and the PadLeft that follows in the padded case. I want the number conversion to sit beside the letter conversion as an else-if, so the part's value is computed once, and then the Spaces check only pads. I drop the !part.Letters test because it probably matches the condition on the letter branch, so that else already excludes letters. I still need to confirm that branch tests exactly part.Letters; if it tests more, the new else could also catch some letter parts.

Padding still pads letters and numbers alike. Parts that need integer conversion keep their raw value in both the padded and unpadded cases. A test should pin three cases against the current results. First, an integer index with and without Spaces, for example StartNr 10 turning index 3 into 12 and, with Spaces 3, into "012". Second, a letter part with padding. Third, a part that needs integer conversion, which should stay untouched.